When I open a cheque's detail page and tap "Новый список", the new list name should default to the cheque title ("Чек № … от …"). Right now it doesn't, even though the page title shows correctly. A list made from a cheque should carry that cheque's name.

The page factory currently builds the cheque detail page and writes the formatted string straight to page.Title. It combines TextChequeNo, the number, TextFrom and DateString. The page header looks right. But the new-list command probably reads the title from the view model, not the page, so that property stays empty and the list entry has no name.

Rather than copy the string into a second place, I'll set Title on the ChequeDetailViewModel through page.BindingContext. The page title presumably binds to it, so one source feeds both uses. The cast assumes BindingContext is a ChequeDetailViewModel. That needs a look where the page is created, because a null or different context would throw. item still has to be non-null. The J12 test pins the behaviour: open a cheque, tap "Новый список", and expect "entry: Чек № 0002-000187 от 20.05.2024".